The ADIF designer's paste handlers still use the old Torlafen names: the core namespace, the designer class, the explorer node type and the solution exception. The rest of the codebase is moving to the Alfa names, so this file has to follow. If it does not, it stops compiling against the renamed core, or it leaves the partial designer class split across two names. The wanted outcome is that the paste code builds against the renamed types with no change in behaviour. Pastes must replace and append exactly as before, and the error messages users see must stay word for word.

This part of the designer holds the paste handlers for SQL commands, workflow entries, event entries, export schemes, export sets and export entries. Each takes an XmlReader and the selected explorer node. It casts the node's Tag to the model object it expects and swaps or appends the pasted item. `PasteInSqlCommand` refuses a pasted command that carries sub-commands when `PasteSubCommandsAllowedInEntry` says no, and it does so before any list is touched. It also checks that `IndexOfObject` did not return a negative index before it calls `RemoveAt`. Both checks throw the solution exception with a translated message. None of that logic needs to change. The only problem is that every reference goes through Torlafen-named types that are being renamed to Alfa across the project.

The renames here follow from that. The `TorlafenCore` using becomes `AlfaCore`. The partial class declaration `TorlafenADIFDesigner` becomes `AlfaADIFDesigner`. Every `TorlafenExplNode` parameter and local becomes `AlfaExplNode`, including the `as` cast on `aNode.Parent`. The three `TorlafenSolutionException` throws become `AlfaSolutionException`. The other files show that exception qualified as `QuanoLix.AlfaSolutionException`, so the unqualified name here probably resolves through the existing `using QuanoLix`. I'll keep that using as it is.

The partial class name is the piece I have to be careful with. `AlfaADIFDesigner` is spread over several files. If I rename the declaration here but miss one elsewhere, or the reverse, the compiler sees two unrelated classes. The paste methods would then lose access to helpers such as `GetCurrentScheme`, `GetCurrentExportScheme` and `Save`, or the rename would quietly split the members. Every partial declaration must change together, in the same base class `ExpandDesignerBase`. One of the other files declares a separate `ADIFDesigner : ExpandDesigner` that only needs its Torlafen references updated. It is not part of this partial class, and I'll leave its name alone.

I'm deliberately doing a plain mechanical rename. I won't add type aliases or keep the old names as forwarding shims. The `ms = VantagePointCore.ModuleStatic` alias at the top already shows that aliases are a pattern here, but an alias to the old name would only keep the Torlafen identifiers alive and postpone the cleanup. The core library itself is renamed, so the old names would not resolve anyway. I'll also leave the comments, including the Russian one above the cascade check, and the translation keys passed to `Tr.Translate` untouched. Changing those strings would break existing translations.

Edge cases are mostly about leftovers. In one of the related files, a region label still reads "TorlafenADIFDesigner" after the class inside it is renamed. That is harmless to the compiler but worth a search for other Torlafen text. Types I can't see from here, such as the view manager and the event args used by other handlers, probably go through the same rename and still need a look. I also need to confirm that `AlfaAccessibility` and the other renamed members exist in `AlfaCore` with the same members. Otherwise the workflow and import paste paths that set REMOTE accessibility under expand mode will not build.

For testing, the main proof is a clean build of the whole solution with no Torlafen identifiers left outside intentional comments. Behaviour tests should cover a few cases. Pasting an SQL command with sub-commands into an entry that forbids them must throw the solution exception with the unchanged message and leave the command lists untouched. Replacing a command must keep its index in both the cascaded and the container cases. A missing command must still produce "The SQL command to replace was not found." rather than a range error.